The collector control's drag-and-drop handlers are named panel1_DragEnter and panel1_DragDrop, but they are wired to label1, the "Drop Here" label. Nothing called panel1 seems to exist in this control, so anyone reading the code goes looking for a panel that isn't there. The handler names should match the control they serve, in both the places that subscribe and the places that unsubscribe. Drag and drop must keep working exactly as it does now. While there, the image-drop branch can be tidied where it uses a pointless temporary variable.

Right now the control subscribes label1.DragEnter and label1.DragDrop in InitializeComponent, using handlers named panel1_DragEnter and panel1_DragDrop. Dispose unsubscribes them using the same names. The names probably date from a time when the drop target was a panel. Since label1 is the target, they mislead anyone reading the code. It's a naming problem only. The handlers accept every drag on enter and work out the format on drop, and none of that changes.

I'll rename both methods to label1_DragEnter and label1_DragDrop and update all four references. That means the two += in InitializeComponent and the two -= in Dispose. The -= lines matter because each one builds a new DragEventHandler delegate, and removal only works if the method matches the one subscribed. If I renamed the subscriptions and left the old names on removal, the code wouldn't compile, so the compiler will catch any reference I miss. I could leave the names alone and just add a comment, but that keeps the confusion and the rename costs nothing. I still need to check whether the designer or any other file refers to these handlers by name, for example through reflection or string lookups. I expect none do, but I should check.

In the "FileNameW" image branch of the drop handler, the Bitmap goes into a temp local and is then copied into objectdata. I'll assign new Bitmap(...) straight to objectdata. The behaviour is the same: objecttype is still "DeviceIndependentBitmap", the first file name from the string array is still what gets loaded, and a bad path still throws from the Bitmap constructor as before. A manual check should confirm that the label still accepts a drop, that an image file still becomes a bitmap object, that URL drops keep their existing rule where the last format listed wins while plain text is used only if none of those formats was seen first, and that disposing the control raises no errors.